The LevelManager achievement code carries forced no-inlining attributes that nothing relies on. It also keeps a one-use local for the active scene. This clutter makes the code harder to read. The file should be tidied so it reads plainly and behaves exactly as before.

InitialCheckAchievements is marked with MethodImpl NoInlining. That is the file's only use of System.Runtime.CompilerServices. Nothing in the method needs a separate stack frame or protection from inlining, so the attribute and its using directive both go. Near the end, the method stores SceneManager.GetActiveScene() in activeScene, and that local is read only once, in the "Menu" check. I'll call GetActiveScene inline in the condition instead.

The behaviour stays the same. The scene is still queried once, at that point, before FindObjectOfType<GPGSAuthenticate>().init is cleared. The existing comment about FindObjectOfType returning null and the access throwing still applies, and I leave that as it is. The other LevelManager partials and components carry the same attributes, so they should get the same cleanup for consistency. No new test is needed. Existing achievement-count checks should pass unchanged, and the build must still compile once the using directive is gone.